The UI tests repeat the same steps for clicking a button in another process' window: wait for the window titled X, check that it appeared, let it settle, then click at an offset from its corner. SetupTests keeps a private copy that only clicks its Ok offset, and SettingsTests writes the same steps out inline. I want one shared way to do this that any test class can use with any offset.

Today SetupTests has a private shared ClickIn(Title). It looks up the window's corner with Window, asserts that the corner has a value, pumps for a second, then runs ClickAt on the corner plus Ok and waits for that process to exit. The offset is hard-wired to Ok. So SettingsTests, which needs the close button at New Size(304, 15), cannot call it and repeats the same four lines inline. I will move the routine into the Ui module, next to Window, ClickAt and State, as a public ClickIn(Title, Offset As Size). Every caller then passes its own offset.

I considered keeping a one-argument overload that defaults to Ok. I am not doing it, because Ok probably belongs to SetupTests and not to Ui. The three SetupTests call sites (Install, Uninstall, and the Run test) will pass Ok explicitly, and the private copy goes away.

One small difference: the inline version in SettingsTests asserted HasValue with no message. The shared routine passes Title as the message, so a failure there will now say which window was missing. That is a gain. The timing and the wait on ClickAt stay as they were. Because behaviour does not change, the existing tests are the check. The setup tests and the 제거 관리자 close-button test should still pass without other edits.